The Kursbuch entry view model no longer builds against the shared types it uses. The status, billing-mode and source enums it refers to have been replaced by the domain's current ones. The named arguments it passes to the billing-mode resolution no longer match that method, and the course's Leistungsart is no longer directly matchable against the local enum. The view model should compile again and behave exactly as before: the Teilnehmer configuration command only for planned entries, the same "no billing mode" guard, and the same lookup of the Leistung linked to a Kursbuch entry.

Today the view model decides whether CONFIGURETN is allowed by comparing Entry.Status with UnterrichteKlassenbuchStatusType.Plan. It treats LeistungTnAbrechungModus.NotDetermined as "no billing mode". It finds the linked Leistung by filtering db.Leistungen on Quelle equal to LeistungenSourceType.Unterricht. LoadLinkedLeistung calls ResolveTnAbrechnungModus with the named arguments TnAbrechnungModus and TeilnehmerIds. None of this matches the current shared API any more, so the file fails to build. The page code around it is being adjusted at the same time for other signature shifts: LoadKursbuchEntries now takes Action instead of Trigger, ClosePage takes a bool, and StartAddKursbucheintrag takes NewEntry.

The fix is a straight mapping onto the current names. Status "planned" becomes KlassenbucheintragStatus.geplant. "No mode" becomes TnAbrechnungModus.Kein. The Unterricht source becomes LeistungserfassungQuellen.KursbuchEintragMitLeistung. The resolve call uses the parameter names Tn and TnIds. I keep the int casts on Status and Quelle, because both columns are still compared as integers. One risk is that the new members carry different numeric values from the old ones. If so, existing rows in db.Leistungen or existing entry statuses would stop matching, and I need to check the underlying values before trusting this. Keeping the old enums as aliases would avoid that question, but it would leave two parallel vocabularies in the code, so I'd rather move to the current types.

KursViewModel.Leistungsart no longer switches cleanly against the local Leistungsart patterns. It is probably an int or another enum now, so I cast it to Leistungsart before the switch expression. With the cast, a value outside the known members falls to whatever default arm the switch has, which I still need to look at. The exception text in CreateLeistungAsync and the fixed-mode logic stay as they are.

For tests, I want CONFIGURETN to be enabled only for a planned entry and disabled for the other statuses. I want CreateLeistungAsync to throw when the resolved mode is Kein. I want LoadLinkedLeistung to find a non-deleted Leistung whose source is the Kursbuch entry and whose QuelleID equals the entry's ID, and to ignore one that is deleted or has a different source. I also want each course Leistungsart to map to the correct Raldero.Types.Enums.Leistungsart.